Three tests in TrabajosControlesTests insert rows into Articulos_Ean and Etiquetas without setting numID. ElTraspasoManualMueveElEanMarcado, LaDisponibilidadMuestraElStock and LasEtiquetasSeImprimen therefore depend on whatever the database does with that column. If numID is not filled in automatically, or does not get a distinct value, the inserts fail or the rows cannot be told apart, and the tests break for reasons unrelated to what they check. The seed data for these three tests should be complete and predictable on its own, so the tests pass reliably wherever the schema does not supply numID.

Each of these tests seeds its own data through p.Sql before it drives a form. ElTraspasoManualMueveElEanMarcado inserts two EAN rows for R14000. LaDisponibilidadMuestraElStock inserts one EAN row for R14085. LasEtiquetasSeImprimen inserts one Etiquetas row for R14100. None of them gives numID. In at least some test database those tables probably have numID as a required column with no identity or default, so the insert fails. Or every row ends up with the same value, and the traspaso test, which has to pick out and move one marked EAN, cannot reliably tell its two rows apart.

The simplest fix is to put numID in the column list and give each row an explicit value. I take the values from the numbering the tests already use for references and EANs: 14000 and 14001 for the two R14000 EANs, 14085 for R14085 and 14100 for the label. That keeps the ids from clashing with other tests in the same class, which seem to use their own 14xxx ranges. I could instead change the test schema setup to make numID an identity. But the application probably relies on the real schema, where numID may be assigned by application code. Explicit values in the tests avoid depending on either behaviour. If numID turns out to be an identity column in some setup, explicit inserts would need IDENTITY_INSERT, so I still need to check how the test database defines these tables.

For the two-row EAN insert, the two ids must differ, so each row gets its own value. Any rest of a test that looks rows up by numID should keep working, because the values are now known. I should check whether other tests in this class, or elsewhere, insert into Articulos_Ean or Etiquetas without numID. I should also check that their ranges do not overlap with these values when tests share a database.

No new test is needed. The three existing tests are the check: they should insert their data cleanly and then assert what they did before. That covers the marked EAN moving, the availability grid showing stock, and the label report producing a file in the Impresiones temp folder.